The generated test scenes have floors but no walls. Rooms and corridors are open at their sides and ends, so the player, enemies and knocked-off parts can walk, get pushed or fall off the edge of the level and vanish. Position checks then mean little. I want every room and corridor enclosed on its sides, and each room closed at both ends except for a doorway that lines up with the corridor and its door. Movement between rooms should still work, and everything else should stay inside the level.

Each room is a 10 by 20 floor box plus triggers. Each corridor is a 4 by 10 floor with a FrontDoor and BackDoor at its ends, each a Door with a 4 wide, 2.6 high mesh. Nothing bounds any of it, so anything that reaches a floor edge drops into the void. The status line now reports dropped parts and the princess by position, and those readings are only useful if objects stay on the floors. So the scenes need walls.

I add one helper that puts a pair of 3 m high, 0.5 m thick side walls just outside a floor of a given half width and length, centred at half width plus 0.25. Rooms and corridors both call it, so neither needs its own copy of the wall sums. A room also needs end walls at z of minus 10 and plus 10, where the corridors meet it. I build each end from two 3.5 wide pieces centred at x of plus and minus 3.75. Together they cover from 2 to 5.5 on each side and leave a gap exactly the corridor's 4 m width. That keeps the doorway in line with the door mesh, and the outer edge matches the room's side walls. I considered one solid end wall with the door as the only opening. I rejected it because the Door would then be the only thing between rooms, and the way through should stay physically open. The side walls sit outside the floor footprint, so the floor area and the trigger positions stay the same.

A few things need checking. The corridor's side walls, at x 2 to 2.5, should meet the room's end-wall pieces cleanly. The walls are 3 m high, taller than the 2.6 m doors. The RoomSwitchCollider at z 15 has to stay reachable through the doorway. A test should push a body toward each floor edge and see it stopped. It should also walk the player from one room through the corridor into the next.